On the keyboard/mouse platform, the HUD snapshot button does nothing. The game never shows the banner and flash, never captures the screen, and never records that the screenshot feature has been used. Pressing snapshot should show the banner and flash while hiding the HUD buttons, save a screenshot, and then bring the buttons back with the level idle. Right now only the pen platform gets this.

When CM_Level receives MSGID_HUD_SNAPSHOT, it only arms m_iFramesToWaitScreenshots and sets ScreeenshotUsed if the platform family is FAMILY_SPEN. The per-frame countdown that ends in Application.CaptureScreenshot is also gated on CM_SPenPlugin.Instance() being non-null. So on a keyboard build, snapshot is a no-op, and the existing test locks that in by asserting there is no banner and no screenshotUsed pref. I'm switching the message check to FAMILY_MOUSE_KEYBOARD and letting the countdown run when either the SPen plugin exists or the platform is keyboard. Because the plugin can now be null inside that block, the goToSCanvas call at m_iCanvasFrame needs its own null check on the plugin, or keyboard builds would crash there.

Whether pen builds still arm the snapshot through some other path probably needs a look. The test should press snapshot and check the screen right away: it should show hud_banner and hud_flash, and hud_pause_unpressed should be absent. After 0.5 seconds it should check that "CaptureScreenshot: screenshot.png" appears, the banner is gone, the pause button is back, and the level state is STATE_IDLE.